Two comments in the timer tests begin with "B4", a label that means nothing to someone reading the tests now. The comments should describe the behaviour under test in plain words, without that prefix. That keeps the tests readable and lets them outlive the old plan numbering.

In TimerTests, the comment above ACuredAnimalRestsAfterItsRoundAndCoinsEndTheRest starts with "B4 rest timer", and the one above TheCountdownUnlocksTheAnimalAndTheNearestRestIsFound starts with "B4 countdown". The rest of each sentence already states what the test checks: the cured animal rests through a restart and coins end the rest, and the countdown unlocks the animal and the nearest rest is found. Only the "B4" tag is opaque. I drop the tag, keep the wording, and capitalise the new first word so each comment still reads as a sentence.

I am changing only comments, so no test behaviour moves and nothing new needs pinning down. Both tests should still pass as before. Other files in the project probably carry similar labels, and I plan to give them the same treatment so the naming stays consistent. I will search for the prefix rather than assume where it appears.